The freeform-key branch of the key/value parser should read as a plain, self-contained lookup, without a delegate search and a separate null check. Its behaviour must not change: keys match without regard to case, the value is stored under the property's own spelling, and unknown keys are still refused.

In the default branch, the code calls Array.Find with a lambda to locate the entry in _TextKeys that equals tmpKey under OrdinalIgnoreCase. It then checks the result for null and returns false. Otherwise it decodes tmpData as UTF-8 into _Texts under the found spelling. The logic is correct, but it is split across three steps and relies on a lambda for a linear scan. I want a single foreach over _TextKeys that stores and returns true on the first match and returns false after the loop. That is probably easier to follow and does not depend on delegate support.

The semantics must stay exactly the same. The first match still wins if two keys differ only by case. string.Equals with null is still harmless. The stored key is still tmpTextKey, not tmpKey. A test should check three things. A key supplied in different casing lands in _Texts under the declared spelling. A non-ASCII value round-trips through UTF-8. An unknown key still makes the method return false.